Pressing F1 in a child window is meant to show the help text of the focused grid column, or else of the grid, in a box titled "Guida - " plus the window's title. This does not work reliably when the application runs under Mono on X11. There, function keys can reach the application as plain letters: F1 arrives as P. F1 help should open the same way on Linux as on Windows, both for a real key press and for simulated keystrokes such as those sent by tests.

The form currently catches F1 in ProcessCmdKey. It compares keyData with Keys.F1, shows the help through CLE__APP.MsgBox with the description of the focused NTSGridColumn (falling back to the view's strDescr), and returns true. Under Mono's X11 driver, SendKeys looks up function keys in a private table of X key symbols inside X11Keyboard, named nonchar_vkey_key. It finds nothing for F1 through F12 and sends letters instead, so F1 never reaches the handler as F1. I plan to fill in those twelve entries once, in a static constructor, using reflection: each slot at Keys.F1 + i gets 0xFFBE + i, the X symbol for that F key. Both the type lookup and the field lookup use null-conditional access, so on Windows or on a Mono build without that field the constructor silently does nothing.

I am also moving the handling out of ProcessCmdKey into OnKeyDown. The constructor sets KeyPreview to true so the form still sees the key before the focused grid does. Probably the keys that Mono produces for a focused grid editor pass more reliably through the ordinary key-event path than through the command-key path, but I still need to confirm that. OnKeyDown calls base first and then acts only on an exact Keys.F1, so Shift+F1 and other keys pass through unchanged. It sets e.Handled rather than returning true.

A test should open a window, put focus on a grid cell, and send F1 with SendKeys. It should then check that the intercepted message carries the column's description, and also cover the fallback to the grid's description.